The sharpening parameter dialog no longer builds against the shared enum definitions. Its slider setup for the YCC and RGB layouts still refers to DataNo members named sy_alpha1 through sy_alpha10. The color-space radio handler still passes DataType.NoParts and DataType.Parts. The enums now use different names for these, so the code that uses the dialog cannot run: the new Sharp menu entry and the tests that open it and move the first slider. The dialog should compile and behave as before: same sliders, labels and ranges, and the same all-versus-each color-space switching.

Right now this dialog has four layout routines. Two are for YCC and two for RGB. In each pair, one variant offers Frequency, ColorSpaceAll/ColorSpaceEach, Contrast and Overlay groups over ten sliders. The other is a compact variant using seven sliders with HML, three channel sliders, High/Low contrast and Pass. Every slider goes through SrDataSet, which takes an iEnum.DataNo value, a label text, a maximum of 50 or 100, and the stored strength Alpha[ext][(int)value]. Further down, the radio handler enables or disables plData5 through plData7. When m_create is set, it also tells the parent which data type is active, passing NoParts for the single all-space strength and Parts for the per-channel ones.

The problem is only about names. The DataNo members this file uses, sy_alpha1 to sy_alpha10, are not what the enum calls them. The tests already drive the dialog with iEnum.DataNo.Data1, so the slider identifiers are Data1 onward. The DataType values are probably named All and Each rather than NoParts and Parts. Other files in the same area have the same kind of drift: PenType.SelectSquare versus Squere, PictBinaryType.Contour versus Outline, SelectType.None versus Arrow. So I'm treating this as making callers follow the enum, not the reverse.

I could instead add sy_alpha aliases and NoParts/Parts aliases to the enums, with explicit values equal to the real members. That would keep this file untouched. But it leaves two names for every slider. It also puts the ordinals that Alpha is indexed by at risk if someone later adds an alias without an explicit value. Renaming the real members back is also wrong, because the tests and the parent's DataTypeChange already depend on the current names. Updating the references here is the smallest consistent fix. I'll also reword the comment above the DataTypeChange call so it says All and Each.

The (int) casts are where this edit matters. Alpha[ext] is indexed by the enum's ordinal, so swapping names only keeps behaviour if Data1 through Data10 sit at the positions the stored strength arrays expect. I still need to check where Alpha is filled and confirm that it is sized and ordered for Data1 through Data10. Within each layout I must keep the Nth panel paired with DataN. The compact layouts stop at Data7, and their Pass slider is Data7, not Data10, so each layout gets its own mapping, not a blanket rewrite. Labels, maxima and the SetLocation and SetBotton calls stay as they are.

Beyond this file, the caller that opens the dialog needs the Sharp case in its family switch. The iEnum namespace import elsewhere probably has to become a using static import, because iEnum is a class holding nested enums. The PictSharpType list also gains entries after SF. That matters for any loop bounded by SF, such as the test's loop over the sharp buttons, because anything past SF must stay out of the button range.

A test should open the dialog for every sharp type from SG through SF on a step-edge image. It should check that an output exists before DataChange(Data1, 50). It should then assert that the difference across the edge, 50 before sharpening, exceeds 60, which proves Data1 reaches the right strength slot. A second check should pin the binarize path: pixels inside the thresholds turn black and the rest white, and swapping the thresholds inverts them. I'd also like to toggle the all/each radio under m_create and confirm that plData5 through plData7 change their enabled state and the parent receives All or Each.